The melee lens code for the particle cannon is hard to follow because its local variables have meaningless names such as num, num2, aABB and current. That covers the world-space bounding box, the construct being checked, the energy actually drawn and the damage before the per-type multiplier. A reader has to trace every assignment to know what each value means, and that makes the energy and damage path easy to misread. I want these locals to have descriptive names so the code reads clearly. Behaviour must stay exactly the same: targeting, energy use, damage and rewards.

The melee lens first duplicates the curve's bounding box and moves the copy into world space using the constructable's SafePosition and SafeRotation. It then loops over every MainConstruct other than its own. For each one whose AABB intersects the moved box with a margin of 2, it calls TryHit and stops at the first construct that absorbs the damage. When a hit lands, UseEnergy(dt) draws energy. _arm.GetDamage turns that energy into damage, and the result is scaled by the particle type's damage per energy. The energy amount is also passed to the damage logger's EnergyUsage. For piercing, DoDamage returns the result of ApplyPiercingDamage when it is above 1, and otherwise falls through to the break. UseEnergy asks for EnergyPerSec times DeltaTime, gets back what is still needed, and returns the requested amount minus the shortfall, clamped at zero.

The logic is fine. The problem is the names. In UseEnergy, num and num2 are the amount requested and the amount still needed, and the comment has to explain that. In the hit path, num is the energy used and num2 the raw damage. aABB reads like a type name rather than "the box in world space". current gives no hint that it is the other construct. Someone changing the energy deduction could easily mix up which num is which.

I will rename each local to say what it holds. aABB becomes worldBox and current becomes otherConstruct. In the hit block, num becomes energyUsed and num2 becomes damage. In the piercing case, num becomes piercingResult. In UseEnergy, num becomes energyWanted and num2 becomes stillNeeded. I considered pulling helpers out, for example the box-in-world-space step or the energy-to-damage calculation. I am leaving the structure as it is so that this change is purely a rename and easy to verify by reading. The existing comments already explain intent and still match the new names.

Each num is declared in its own scope, so renaming one cannot shadow or clash with another. I need to check that no new name collides with an existing field or parameter in the class. damage and energyUsed are the likeliest clashes. The names I can see nearby, finalDamage and gettingRewardFromDamageInterpretter, are both different. gettingRewardFromDamageInterpretter is clumsy, but I am leaving it alone to keep the scope tight. Every use has to be renamed together: energyUsed feeds both GetDamage and EnergyUsage, and piercingResult is both compared and returned. Missing one of those would either fail to compile or silently change which value is used. No other file changes.

Tests should confirm that nothing observable changes. When energy is short, UseEnergy should return the requested amount minus the shortfall and never go negative. The logger should receive exactly the amount of energy consumed. finalDamage should still equal GetDamage of that energy times the per-type multiplier. A piercing hit that returns a value above 1 should still call FinishedWithForNow and pass that value through. The construct loop should still skip the lens's own construct and stop after the first successful TryHit.